When the player confirms exiting to the title screen, whether by clicking or by the keyboard path in Update, the click sound is cut off or never heard. The scene switch kills it. The click should play in full across the transition to the TitleScreen level, so the confirmation gives audible feedback.

Right now the confirm handler and the branch in Update both do the same things in order. They reset PlayerDeaths to 0, call Application.LoadLevel("TitleScreen"), and then Instantiate(mouseclicksound). The spawned sound object belongs to the current scene. So when the level finishes loading, the object is destroyed along with everything else, and the clip dies early or never plays. Moving the Instantiate before LoadLevel would not help, because the object would still be torn down with the old scene.

The fix that fits the code is to wrap the instantiated object in DontDestroyOnLoad, so it survives into TitleScreen. I'll do this in both places, since both paths have the same bug. One consequence is that these objects now persist, so each one should remove itself once its clip ends. Otherwise they pile up every time the player exits. That self-cleanup probably lives on the mouseclicksound prefab and still needs a look. A test should check that the click finishes playing after TitleScreen loads and that no leftover sound objects build up over repeated exits.